The test scene setup for the boss lair builds only one weakness-card slot. It gives the card offer popup one card container, one loading placeholder and one rarity text, and it gives the landing screen one weakness card position, one loading image and one weakness text. A boss can have more than one special weakness, so when the server sends two, the second card has no slot to show in. A test cannot then check that every weakness card shows on the landing and in the offer. The setup should give both screens enough slots for a boss with several weaknesses.

Right now the wiring for the boss lair gives `BossLairCardOfferPopup` lists with one entry each: `Card1`, `Loading1` and a single `Rarity1` text. It gives `BossLairLandingScreen` one-element arrays for `bossWeaknessCardPositions`, `bossWeaknessCardNotLoadedImages` and `bossWeaknessTexts`. That was enough while the test boss had one weakness. The offer test now adds a second special weakness, `card_knight_charge`, to the server's `currentBossEvent`. It expects the landing and the offer popup to show both cards, CHARGE and STRIKE, and it expects the price and gem counts to change to match. With one slot, the second card either gets dropped or the screen code goes past the end of its list. The test can't pass until there are more slots.

I'll give each list three slots: `Card1..3` and `Loading1..3` on the offer, `WeaknessCard1..3` and `WeaknessCardLoading1..3` on the landing. Three leaves room above the two the test uses. It also probably matches the layout the real prefab expects, but I should check that against the screen code. For the text lists I'll use the existing `Texts` helper with a count of 3, the same helper the info popup's `infoTextFields` already uses. Its name prefix should give `Rarity1..3` and `WeaknessText1..3`. `Texts` returns an array, which suits the `Set` call on the landing. The offer's `cardRarityTexts` is a `List<TextMeshProUGUI>`, so I'll wrap the result in a new list.

With three slots and only two weaknesses, one slot on each screen stays empty. The screens have to leave that slot blank, or hide it, without raising errors, because the test ends with `Assert.Empty(game.Errors)`. I should read how the landing and the offer popup handle slots beyond the weakness count: whether they hide them, or leave the loading image showing. The test compares the titles in slots that actually hold a `CardButton`, so an unused loading placeholder shouldn't change the result, but an exception would.

I'll also update the summary on `Landing` to say "weakness cards", plural, so it matches the new behaviour. Nothing else in this file should need to change. The `Child` and `Add` helpers are used the same way as before.

The test should check several things. Both weakness cards appear on the landing within the timeout. The offer popup lists the same two cards. The gem label shows the combined price, 50. After buying, the player has 0 gems, both cards show up in the local collection, and the charge card shows up in the server's player state. Sorting the card titles before comparing keeps the check from depending on which order the server lists the weaknesses in.